When MonitoringAndSaving fails, nothing gets recorded. The save step and the outer method both swallow their exceptions without a trace, so a failed refresh or save is invisible. I want every such failure written to the log file, so problems can be diagnosed in the field.

MonitoringAndSaving refreshes a device through MonitoringTo, clones the local dataset state under the guard, and then saves the monitoring data. It already writes some messages with LogFile.Log to _nomeFileLog. However, the inner catch around the save and the outer bare catch around the whole method are both empty. Any exception there disappears, and the summary comment even claims that failures show up only in the log. I keep the swallowing behaviour, because callers probably rely on this method never throwing (for example in a background loop). What changes is that each catch now captures the exception and logs it to the same file.

For the inner save failure I log a "Single Refresh: Salva monitoraggio error" message with ex.Message. For the outer catch I add the stack trace too, since that path can come from anywhere in the method. The finally block still runs as before. I also rewrite the doc comment so it says exceptions are caught and logged.

A test should force the save to throw and check that the log gets the message and the method does not throw. It should also force an earlier step to throw and check for the outer log entry with its stack trace.